Access paths in the block logic parser fail when a quoted element name is followed directly by an array index, for example "my var"[3]. A quoted first element then does not count as closed, and a quoted name spanning dots is rejected as an invalid member name. Indexed quoted names should parse, with the element name free of stray quotes.

Right now the splitter treats a quoted element as complete only if the dot-split piece ends with a double quote. For the first element it checks EndsWith("\""). If that fails, it joins the following pieces until one ends with a quote, and it throws InvalidDataException if the joined element still does not end with a quote. A name like "a.b"[2] ends in ']' instead, so it is either taken as an unclosed quote or rejected outright. After the bracket split, m_ElementName is element.Substring(0, pos). That keeps the closing quote before '[', so the name comes out with a stray quote.

I'll also accept a closing quote followed straight by '[' as the end of a quoted name. For the first piece and for the final validity check I use IndexOf("\"[", 1), so the opening quote at position 0 is not taken as the closing one. For the continuation pieces a plain Contains("\"[") is enough. Trimming trailing quotes from m_ElementName drops the closing quote, but the leading one stays. That probably matches how unindexed quoted names are stored, and I still need to check that. Tests should cover "x"[1], "a.b"[1], "a.b"[1].c, and an unclosed "a.b, which must still throw.